When an error is caught, the handler builds an error message that includes the line number from the exception's stack trace. If that part of the trace has anything after the number, the handler itself throws and the real error message is lost. It should report the leading line number instead.

Right now the catch block checks the stack trace against the pattern from ResourceStringTable.ReadString(16693). If that matches past index 0, it finds the marker string from ReadString(16704), skips 6 characters and passes everything to the end of the trace to Convert.ToInt32. That only works when nothing but whitespace follows the number in the trace. With more frames or any trailing text other than whitespace, Convert.ToInt32 throws a FormatException inside the handler. That hides the original exception and gcErrormessage never gets set.

I'll wrap the substring in Microsoft.VisualBasic.Conversion.Val. It reads the leading numeric part and stops at the first character that is not part of a number, and I keep Convert.ToInt32 on its double result. A tighter regex capture would also work, but Val is a one-token change. I can apply it the same way to the identical expression in the many other handlers across the project, so I update them all together. I still need to confirm each project references the Microsoft.VisualBasic assembly. If the text after the offset does not start with a number, Val returns 0, so the message shows 0 instead of crashing. A test should feed a multi-frame trace and check that the first line number comes out with no exception.